The binary project-file readers and writers in Module1 use placeholder loop counters named `num`, `num1` and `num2` throughout. This makes the pointer-walking loops hard to follow. In the two functions that read trigger condition compare data, a reader cannot easily tell that the `do…while` counter indexes `ConditionCompareDataArray` in step with the same array filled just above it. I want these counters renamed to conventional or descriptive names so the code reads clearly and the serialization stays easier to review. Behavior, offsets and loop bounds must not change at all.

Both functions follow the same pattern. A `for` loop over `i` fills `src.ConditionCompareDataArray` from structures at `p + 20 + i * 69`. A second loop then starts `num` at 0 and `ptr` at `p + 580`. On each pass it checks whether the entry is non-null. If so, it reads `IIntervalTime` from `ptr - 4` and `IntervalTimeUnitType` from `ptr`, and writes the entry back. It then steps `num` and `ptr += 14`, and stops when `num` reaches 8. The name `num` says nothing. The counter is just a second index over the same array, so `j` fits as the companion of the preceding `i`.

I am keeping this purely a rename rather than rewriting the `do…while` into a `for` loop. Collapsing it would tempt me to touch the pointer arithmetic. A rename carries no risk to the byte layout. One edge case matters: `i` is already declared in the enclosing method for the first loop, so reusing `i` could collide or at least confuse readers. That is why I choose `j`. Every use of the counter changes together: the null check, the read, the write-back, the increment and the `< 8` condition. The start value, the offsets, the 14-byte stride and the bound stay exactly as they are.

The same cleanup is happening in sibling partial-class files. There `num`, `num1`, `num2` and `num3` become `deviceIndex`, `observedValue`, `restoredValue`, `firstFilterIndex`, `filterIndex` or `i`, so this file should match that style. A test should pin that reading a known buffer still fills the interval time and unit for each non-null compare-data entry and leaves null entries untouched. Ideally it is a round-trip against existing project files, with the results identical before and after the rename.